While the student-record write loop runs, the form still reacts to clicks and other input the user makes, because the progress bar repaint also processes queued input. Re-entrant actions can start mid-write. The form should stay visibly responsive but ignore user input until the loop ends.

The loop reads rows from `dr`, bumps `prgBarra.Value`, and calls `this.Refresh()` plus `Application.DoEvents()` so the bar repaints. DoEvents also pumps queued mouse and keyboard messages, so a click on a button can run its handler in the middle of the write, possibly starting the same operation again or touching state the loop relies on. I want to keep DoEvents for the repaint, so instead of removing it I disable the form with `this.Enabled = false` before the loop. A disabled form still paints but does not handle input.

The loop has an early `return false` path that hides the bar. Because of that, I wrap the loop in try/finally so `Enabled` is restored on that return and on any exception. `dr.Close()` stays after the block as before. I also update the DoEvents comment. A test should click during the loop and confirm nothing runs, and it should check that the form is enabled again after both a normal finish and the early return.